The A-to-Z order encoding routine keeps its working number in a variable called `num`. That name says nothing about what it holds, which is the truncated order number with the sequence digit appended. Readers of this method and its comments should see what the value is at a glance, and the behaviour must stay exactly the same.

The method parses `localOrderId` with `Int64.Parse`, keeps the remainder modulo 1000000000, multiplies by ten and adds `seq`. It then writes the result in base `numBase` (26) with letters starting from "A", least significant letter first. All of this flows through a `long` named `num`, and the comments refer to `num` as well. The name is generic and sits next to `numBase`, which makes "num % numBase" read like noise. I'm renaming it to `orderNumber` because it describes what the value is: the order-derived number that gets encoded.

This is a pure rename. The declaration, the two assignments, the `rem` and `div` computations, and the comments that mention `num` all change together so nothing is left stale. No logic moves. The zero case still yields "A", and the "1234" to "BVM" example still holds. A character-level test that checks "123" with seq 4 encodes to "BVM", and that zero encodes to "A", would confirm the output is unchanged. I'll also search the rest of the method for any leftover use of `num` that I haven't touched.